When I kill every guard on level One and then use up all my moves, the game should end and stay ended. Instead the "all guards dead" handling can still act after game over, so the assassin may move. Once game over is reached, input and the assassin must stay frozen.

In MissionScript the per-turn check only tests noOfEnemies==0 before entering the branch that looks at AssassinController.playerOnEndTile. It does not care whether gameOver is already set. So when the last guard is dead and the move that exhausts the player's moves triggers game over, that branch can still run on later turns and act on the assassin. I will tighten the condition itself to also require !gameOver and unseen > 0. I don't know exactly what unseen counts, and it probably relates to the remaining moves, so I still need to check that before relying on it. Fixing this at the check is better than adding more guards on input handling, because ControllerScript.controlOn is already switched off at game over and the fault is in the mission logic.

The test opens level 1 "One" and clears the guards with D, W, W, S, S, then asserts noOfEnemies is 0. It then spends the remaining moves alternating A and D, makes one more D press, and asserts that gameOver is true and controlOn is false. A final D press must leave the assassin on Scenes.node(1, 0).